When two send-mail batches are written within the same second, both get the same .cir file name in the CIR files directory, and the second silently overwrites the first, so one batch of mail is lost. Each batch should end up in its own file.

Right now ExecSendMail builds its file name from FILENAME_MASK and DateTime.Now formatted as "yyyyMMddHHmmss". Then it combines that name with MyApp.CirFilesDirPath. The timestamp only resolves to the second, so two calls within one second produce the same path and the later write replaces the earlier file. Adding milliseconds ("yyyyMMddHHmmssfff") makes collisions much rarer, but not impossible. The clock can return the same value twice in a tight loop, and a file from an earlier run could already sit at that name. So I also loop: I recompute the path and check File.Exists, and pick a new name while the file is still there.

The mask stays the same, so the prefix and the .cir extension do not change. The loop keeps going until the clock gives a name that no existing file holds. A check-then-write still leaves a small window if two writers race, which is probably acceptable here. I need to confirm that File is in scope through System.IO. I should also fix the comment above the mask so it describes the new naming. A test should call the method twice in quick succession and assert that two distinct files exist. It should also cover the case where a file already occupies the current timestamp.